The example host can list the light bulb's actions at a position in a view, but it cannot apply one of them. It also cannot run an editor command by name, whether from the context menu, a hidden button, or a standard one such as F1Help. That leaves code fixes, OpenBrowser, DebugSnapshot and F1 help untestable outside Visual Studio. I want the actions job to take an optional action name and invoke that action, printing what changed. I also want a way to run a named editor command at a line and column, with an optional argument.

Today the dispatcher's "actions" case always calls SuggestedActionsAsync with the document, line and column, so it can only list the actions. There is no case for editor commands. The "menu" job covers package buttons by command name, but it takes no document or caret, so it cannot exercise the editor-bound handlers such as DothtmlGotoHelpCommandHandler or the OpenBrowser handler. The usage text near the top has to describe both new forms.

I keep "actions" as one job rather than adding a separate one. When a sixth argument is present (args.Length > 5), the job calls InvokeSuggestedActionAsync with args[5]. That method matches the action by display-text prefix and diffs the page and the C# files. Without a sixth argument, the job falls back to listing. For "command" I pass Arg(args, 5) as the required name, and args[6] as the argument only when args.Length > 6, otherwise null. RunEditorCommand then looks the name up in the command table, or among the VSStd97CmdID values. It wraps any argument in a VARIANT and reports new files in the debug dump folder. An unknown name returns a message line instead of throwing, which suits a command-line host.

Tests should check the handled line for F1Help on a control's open tag, including the exact guid:id and the handler's name. They should also check that OpenBrowser actually starts its argument, using a script in place of a browser, and that DebugSnapshot writes each dump part into the profile's DebugDumps folder. I should probably confirm that Arg throws a clear error when the name is missing.